Item checks that run automatically when a file is saved leave no entry in the user INI's [Ueberpruefungen] section. Only checks the user starts are recorded there. The record should also hold the save-time results, so a saved, correct model already shows as checked. The check tests must still see only what their own button records.

Right now WriteItemCheck and WriteItemCheckWithOutTest return at once when pbUserCheck is False. The save path reports its result only through the Geometriefehler property and never touches the [Ueberpruefungen] entry. I'm dropping that early exit so both paths write "OK"/"NotOK" per check kind. The parameter stays, since callers still pass it. The host fixture now starts with True instead of False, which presumably makes it run the real startup. So by the time a CheckTests test runs, the fixture's save has already written the entry for Hubwagen44:Platten.iam.

If the tests assert only on Record(), that earlier write would mix in with what the buttons record. I'll override Start in CheckTests to call the base, then assert that the record is "OK;OK;OK;". That pins down that the correct model passes all three save-time checks. Then I delete the INI value, so each test begins clean. That seems better than teaching every assertion about the prefilled value.